When a file path contains a comma, reading back the file info message fails and no file info comes back at all. When the date cannot be parsed, the current time is silently used as the modification time. Paths with commas should round-trip, and an unknown date should stay unknown.

Right now the parser strips the trailing character, splits the message on commas, and returns null unless there are exactly three fields: path, date and size. A path like "a,b.txt" gives four fields, so the whole message is thrown away. Escaping commas in the sender would change the wire format. Splitting from the right is simpler: the date and the size never contain commas, so the last two fields belong to them. Everything before those two gets rejoined with commas to rebuild the path. Fewer than three fields still returns null. A path with several commas works the same way. A date that contains a comma would still break this, and that probably needs a look.

On a parse failure the code falls back to DateTime.Now, which invents a modification time that sync logic may trust. I'm making the value a nullable DateTime and leaving it null instead. Whatever consumes it further down needs checking, since it has to accept null. A test should send "a,b.txt" with size 3 through SendInfo and SetFileInfo, then check that RelativePath and Size come back intact.